The incremental customer sync builds its "[Modified] >" filter from the last sync date using the server's current culture. On machines with non-default regional settings the date text can come out in a form the web service does not expect, so the sync filters wrongly or fails. The filter should be culture-independent.

The filter is built by formatting m_LastSyncDate with the pattern "yyyy-MM-dd HH:mm" and no format provider, so the current thread culture applies. In .NET custom formats, ':' is the culture's time separator rather than a literal colon. "yyyy" follows the culture's calendar, so a culture with a non-Gregorian default calendar gives a different year. The string passed to GetCustomers2Data therefore depends on where the process runs. I pass CultureInfo.InvariantCulture, fully qualified here. That keeps the existing pattern and output on an invariant machine. Escaping the colon and hardcoding the calendar would only patch part of the problem.

The Created getter in the serialized type has the same flaw. Its setter already parses with the invariant culture, so I give its ToString the invariant culture as well, which makes the round trip consistent. The minute-precision limit that the existing comment describes is a separate issue and is not affected by this fix.

A test should set CurrentCulture to one with a different time separator or calendar and assert that the filter text and Created are identical to the invariant output.